The computed "stok_kg" column for waste codes and for facility waste products no longer lines up with the stock helper it calls, which now expects both the waste-code id and the product id to be passed explicitly. Both screens must keep showing the correct net stock, filtered by the right kind of id, so the sector keeps building and stays usable.

The sector registers two virtual "stok_kg" columns. One is on "atik_kodu" and calls Atd.Stok with a named atikKodu argument set to the record id. The other is on "urun" and calls Atd.Stok with a named urunId argument. Both calls depend on the parameter names and on the other parameter being optional. The shared stock helper is probably being reworked so that both filters are always passed, likely because of how other callers use it. These named, one-sided calls then stop matching.

I will pass both arguments by position and give an explicit null for the filter that does not apply. The waste-code id goes first, the product id second. The order matters: if I swap them, the code still compiles, but each column would filter on the wrong kind of id and quietly show wrong totals. So I still need to check the parameter order in Atd.Stok and look for any other callers that use the old named form. A test should check that a waste code's stok_kg and a product's stok_kg each equal the net of their own stock movements.